When the pre-add or pre-update check on the resource property form throws an exception, an error appears in the status bar, but the add or update is not stopped. It may still go ahead with data that failed validation. An exception in either check should show the error and also cancel the operation, so nothing half-checked is saved.

In the before-add handler, the result of resourcePropUdo.LoadToFormBeforeAdd(form) is passed to SetBubbleEvent. If that call throws, the catch block writes the translated DORBEFEN_AddError message and ex.Message to the status bar and does nothing else. BubbleEvent is left at whatever value it held before, which is probably the default that lets the event continue. So the add goes ahead even though the check never finished. The update path has the same gap with LoadToFormBeforeUpdate and DORBEFEN_UpdateError. The comments even describe this as intended ("the bubble value stays unchanged", "only shown in the status bar"), and that is exactly the behaviour I want to change.

The fix is to call SetBubbleEvent(false) in each inner catch, after the status bar message, and to update both comments to say the exception cancels the operation. I considered setting BubbleEvent to false before the try, but that spreads the intent thinly. Setting it explicitly where the failure is handled keeps the success path unchanged: the check's own boolean still decides. I leave the outer catch blocks alone. Tests should make each Load method throw and confirm that BubbleEvent ends up false and the error text is shown, and confirm that true and false results from the checks still pass through unchanged.